The level-select screen subscribes to store and gate events but never unsubscribes. After the scene is unloaded or reloaded, those events still reach the dead handlers, which can throw or run twice. The screen should stop listening once it is gone.

LoadLevels probably hooks its handlers onto the static events StoreEvents.OnMarketItemsRefreshFinished, OnMarketPurchase, OnGoodBalanceChanged, OnCurrencyBalanceChanged, OnItemPurchased and LevelUpEvents.OnGateOpened during startup. The exact spot still needs a look. Because those events are static, their delegates outlive the MonoBehaviour. Once the object is destroyed, they keep referencing it, and any handler that touches UI fields probably hits destroyed objects. Reloading the scene also stacks a second subscription, so handlers fire more than once.

I am adding an OnDestroy that removes each of the six handlers with -=. I chose OnDestroy over OnDisable because the subscriptions are most likely made once at startup rather than in OnEnable. Pairing the removal with the object's lifetime keeps the add and remove counts balanced. Removing a handler that was never added is harmless in C#, so an early destroy is fine. The unsubscribe list has to match the subscribe list exactly, and I need to check that. A test should load the scene, unload it, then raise a balance change and a gate-opened event, and confirm that no handler of the destroyed instance runs. After a reload, each handler should run once.